The test suite has no coverage for the main window's menus. Nothing checks that each top-level menu opens without errors, or that its items become enabled or disabled correctly depending on whether a picture is selected in the file list. A regression in that logic could silently block review, copy, delete or rotate, or wrongly allow them with nothing selected. I want a test that covers both states: no selection, and one picture selected.

The existing tests in this class already build a folder of JPEGs with Jpeg, open the browser with Browse, pick a folder with Choose, and pass values back through Result from a body executed by Run. I'll follow the same pattern. The menu item states seem to be set in each top menu's DropDownOpening handler, not in advance, so reading Enabled without opening the menu would probably give stale values. For each top-level ToolStripMenuItem in the window's menuStrip (reached through Field), I'll call ShowDropDown, pump Application.DoEvents, then HideDropDown. After that I'll collect the names of the enabled drop-down items as one comma-joined string. I do this twice, first with no selection and then after list.SelectFileName on b.jpg.

The test should check two groups. Items that don't depend on the selection, namely mInfo, mAllSelect, mSortOfName, mFilter and mAboutBRIREREL, must be enabled in both passes. Items that need a picture, namely mNewReview, mCopy, mDelete and mRotateExec_R, must be disabled without a selection and enabled with one. Each name ends with a comma, so a name can't match as a prefix of a longer one. I use OfType<ToolStripMenuItem> to skip separators. Only test code changes.